In the UT screen-scaling code, the local array of all GUIText objects is named `TExt`. Its odd capitalisation is easy to misread next to the loop variable `T` and the GUIText type. It should be renamed to a clear plural that reads naturally, with behaviour left exactly as it is.

The method fetches every GUIText through Resources.FindObjectsOfTypeAll, casts the result to GUIText[], and loops over it. For each item it rescales pixelOffset by the ratio of Screen.width and Screen.height to the reference size, and it then works on font size. The array is held in a local called `TExt`. That mixed-case name looks like a typo and can be confused with `Text` or with the `T` loop variable. Renaming it to `Texts` makes it read as "all the GUIText objects" and fits the plural use in the foreach.

The name is local to this method, so only the declaration and the foreach header need to change. I should still scan the rest of the method in case anything else refers to `TExt`. I'm leaving the loop variable `T` and the scaling math alone so the change stays purely a rename. No test should change; the only check is that the project compiles and on-screen text scales the same as before.